The AC testing activity cannot be created or loaded as a plug-in without failing, because its process unit is built before the QC algorithm library is initialised. The process unit should come into being only after the library is loaded. That way the plug-in and its non-WPF jobs can be created and tested reliably.

Right now the activity's `m_processunit` is created in its field initializer. That runs as soon as the activity object is constructed, before the initialisation body calls `AlgorithWrapper.InitDll("QualityControlIndex")`. The process unit probably takes hold of the algorithm's interface when it is constructed, and that interface exists only once the library is loaded. So the unit ends up built against an unloaded library. My fix is to leave the field unassigned and create the `ACTProcessUnit` straight after the `InitDll` check succeeds. If `InitDll` fails, the exception is thrown first and no unit is created.

The catch is that `ProsessUnit` now returns null until initialisation has run. I still need to check which code path runs that initialisation and whether anything reads `ProsessUnit` earlier. The `UpdateImage`/`Calc` step order does not change.

Tests should check two things. Creating the activity through the plug-in creator by the name "ACTestingActivity" should yield a non-null `ProsessUnit`. A directly constructed activity should also have a usable unit, for example `composingFrames` should work.